When several users export stock inventory plans at the same time, the exports step on each other. Each export writes its working copy to one fixed file beside the template in the ExportFile folder, and all requests for the same format share it. Concurrent requests, whether Excel or Word and whether for the filtered list or a single inventory, can fail with file-in-use errors or return a document filled by another request. Each export should run on its own and return the correct content, even when many run at once.

Right now the four export methods in this class each build two paths under AppDomain.CurrentDomain.BaseDirectory/ExportFile. One is the read-only template, such as TemplateStockInventoryPlan.xlsx, TemplateStockInventoryPlan.docx or TemplateStockInventoriesPlan.xlsx. The other is a "virtual" working file with a fixed name made by putting "virtual_" in front of the template name. Each method then takes the data it needs. The plan methods call _stockInventoryService.GetFilterAsync, and the single-inventory methods call FindAsync. They probably copy the template to the virtual path, fill it through ExcelFileHandler or the Word equivalent, and read it back. Because the name never changes, every request in the process that uses the same template writes to the same file on disk.

The two Word methods, the filtered plan and the single inventory, both use virtual_TemplateStockInventoryPlan.docx. So even two different operations collide with each other, not only two copies of one operation. With parallel requests one writer can truncate or lock the file while another is still filling it or reading it back. That gives either an IOException or a document holding the other request's rows. It only shows up under concurrency.

The smallest fix that keeps everything else the same is to make the working file name unique for each call. I'll put a Guid.NewGuid() into the name, as virtual_{guid}_Template..., and keep the same folder and extension. I considered adding a lock or SemaphoreSlim around each export. That would turn exports into a queue and would still leave the shared Word name across two methods, so I'd need a lock shared by both. Working fully in memory would be cleaner, but it means reworking how ExcelFileHandler and the Word helper open files, and that is a much larger change. Path.GetTempFileName would move files out of ExportFile, and the helpers may expect the working file to sit next to the template. A GUID keeps the layout they already use.

There are edge cases. The early-return branches, for example when stockInventories.Content is null, still call ExcelHepler.GetFileTemplate on the real template name. They don't touch the virtual file, so they stay as they are. With unique names, leftover files now pile up instead of being overwritten. I need to check that the finally/cleanup path in each method deletes virtualFile after reading it. Otherwise ExportFile will slowly fill with orphaned copies, especially when an export throws. I should also look at whether other export classes use the same fixed virtual_ pattern and need the same treatment.

A test should start many exports at once, mixing all four methods and running several copies of each, against one saved inventory. Every task must finish without an exception. The Excel plan results must show the expected inventory name in the expected row, and the single-inventory Word results must contain the expected table row. That pins down both the file-contention failures and the cross-contamination of content.